Tests that drive pages through the test browser break on any content page rendered inside the site master. ASP.NET prefixes those controls' ids and posted names with the container path, so "txtDate" is posted as something like "ctl00$ContentPlaceHolder1$txtDate". Reading an element's text by its plain id fails today. Posting a change, a button or an event target by its short id sends a field the server never binds. Tests should keep using the short control ids whether or not the page sits in the master. Names that already contain "$" should still work unchanged.

Right now `Page.Text` looks for an element whose id attribute is exactly the given id. `Browser`'s post routine writes each change, the button and `__EVENTTARGET` under the keys exactly as the caller typed them. On a master-hosted page the rendered id probably carries an underscore-joined prefix and the name carries a "$"-joined prefix. So the text lookup misses, and the post adds new keys next to the real fields taken from `page.Fields` instead of overwriting them. The master's controls, such as `lnkyear` or `btnLogout`, and any content page put under it, all hit this.

I'll let the id pattern in `Text` accept an optional leading run of word characters ending in an underscore before the escaped id. I'll also add a resolver that maps a short id to its posted name. It first looks for a `name="…"` attribute ending in `$id` (or equal to it). If there is none, it looks in `__doPostBack` calls, quoted either literally or as `&#39;`, because link buttons have no name attribute and only show up there. A key that already has "$" passes through untouched, and so does an id the page doesn't hold, so existing callers keep working. I prefer this to hard-coding the master's prefix because that prefix depends on the placeholder and on nesting. An empty event target has to stay empty rather than be resolved, and `Site.ButtonValue` needs the full name too, because it probably looks the button up by name.

There are edge cases. The first match wins, so an id that is a suffix of another name after a "$" could pick the wrong control, though the `$` boundary narrows that. A removal (Nothing value) must also remove the full name. Tests should pin down three things: a master page field posts under its full name, a link button resolves through `__doPostBack`, and a plain page and an explicit "$" name behave as before.